The test that reads known coordinates from a file carries its own private helper for answering Mono's modal open-file dialog. Other tests that open or save files need the same thing, and would also need to cancel a dialog or answer the message boxes with something other than OK. The dialog-answering support should live in the shared form-driving test helpers so any test can use it. It should handle open and save dialogs, cancelling, and a chosen message-box answer, and this test should keep passing as it does today.

Right now KnownCoordinatesTests has a private ChoosingFile. It uses reflection to reach Mono's CommonDialog+DialogForm and that form's owner field. A 50 ms timer looks through Application.OpenForms for a visible dialog form. When it finds one whose owner is an OpenFileDialog, it puts the path into fileNameComboBox and clicks openSaveButton. The action itself runs through FormDriver.Answering. The helper stops after a single answer, because one answered flag shuts it off. It only recognises OpenFileDialog, it cannot cancel, and it always answers message boxes with OK. All of this is stuck inside one test class, which is also the only reason the file imports System.Reflection.

I'm moving it into the FormDriver module next to Answering and making it more general. It will accept any FileDialog, so save dialogs count as well. A Nothing path will click cancelButton instead of open. An optional boxAnswer, defaulting to OK, goes to Answering(boxAnswer, action). I'm replacing the single flag with a HashSet of forms that have already been answered. That lets one action answer several dialogs in a row without clicking the same visible form twice across timer ticks. I'm keeping the timer-polling approach rather than trying hooks, because Mono shows these dialogs modally and the timer still ticks inside the modal loop. This test now calls FormDriver.ChoosingFile, and the System.Reflection import and the private function go away. FormDriver will probably need that import itself; I still have to check.

The existing test should still pass unchanged. It should see no message boxes and the chosen path in Label1. New tests are worth adding for cancelling with Nothing, for answering a save dialog, and for an action that shows two dialogs one after another.